The rebinding code and the other input and menu classes are cluttered with noise. Event subscriptions wrap every handler in an explicitly constructed delegate, and log calls cast plain strings to object. This makes simple wiring hard to read and easy to get wrong when someone edits it. I want the subscriptions, unsubscriptions and log calls written in plain, idiomatic C#, consistently across the affected classes. Behaviour must not change: rebinding, controller-disconnect cancellation and the teardown that detaches handlers should all work exactly as before.

Right now the constructor of Rebinder hooks three handlers onto the joystick input mapper, three onto the keyboard mapper, and one onto the static ReInput.ControllerPreDisconnectEvent. Each one is written as `new Action<...>(this.Handler)`. The teardown removes the static subscription the same way. Two Debug.Log calls, "Rebind Cancelled" and "Finishing Rebind", pass their string literals through an `(object)` cast. None of this is wrong, but it repeats the generic argument types for no reason, and a reader has to check that each type matches the handler by hand.

I'm switching to method-group syntax for `+=` and `-=`, and dropping the redundant casts. Removing a handler is my main worry, because the removal must still undo the earlier add. Delegate equality in C# compares target and method, not instance identity. So `-= this.OnControllerPreDisconnect` removes the same subscription that `+= this.OnControllerPreDisconnect` created, just as the explicit `new Action<...>` form did. The mapper events are also cleared through RemoveAllEventListeners, so that part is unaffected either way. For the logs, a string converts implicitly to the `object` parameter of Debug.Log, so the call resolves to the same overload.

I'm leaving the `isElementAllowedCallback` assignments as `new Predicate<ControllerPollingInfo>(...)` in this pass. Those are plain field assignments, not event wiring. Because Predicate and Action live in System, that using directive in this file probably still has to stay. In the other classes where the explicit delegate types were the only reason for `using System`, I can drop the import. Elsewhere the same cleanup covers LittleMenu.MenuCommand wrappers, the lambda cast in Menu, and the `(object)` casts in RemapButton's log and in GooseEvents' state comparison. While I'm there I'm also fixing the misspelled `sitckMagnitude` parameter. The GooseEvents comparison needs a careful look. Removing the cast may switch it from reference equality to a user-defined `==`, if the state type declares one, so I need to confirm that the operator it resolves to behaves the same.

Compiling is the first real check, since a mismatched handler signature would now show up as a method-group conversion error. Beyond that, a test should confirm three things. After Rebinder's teardown runs, raising a controller pre-disconnect no longer calls into the rebinder. While binding, a pre-disconnect for the bound joystick still stops the mapper. A disconnect from any other controller is still ignored. That pins down the one behaviour that could quietly regress, which is handler removal.